When the offline sync reloads the Conjugados data for a prf/cnp pair, it first deletes the stored rows and then inserts the new data page by page. If a later page fails, for example because of a web-service error or a bad value, the table is left holding only the pages written so far. The user then works offline with an incomplete set and gets no clear sign of it. A failed reload should leave the previously stored Conjugados rows exactly as they were. Only a reload that finishes completely should replace them.

Today the sync method for Conjugados checks that the first page is non-empty and that its first ctr is not "XXXX". It then runs a DELETE for this prf and cnp and loops over pages, inserting each record and advancing nPos by 100. Every command runs on _conexao on its own, so each statement is committed as soon as it executes. The catch block only appends the exception text to _erros. An exception on a later page therefore leaves the delete and the earlier inserts in place. The comment above the delete already says so.

I want the delete and every insert to be one unit. I'll add a Transacao field, begin it just before the DELETE and pass it to each OleDbCommand the method builds. OleDb requires this when a transaction is pending on the connection. I'll commit after the paging loop, and in the catch I'll roll back when Transacao is non-null, then record the error as before. I'm not building the new set in a staging table and swapping it in. That would need schema changes and more code than a transaction on the existing connection. The same pattern goes into the sibling loaders, such as cities, document types and both contribuintes classes, so they all behave the same way. The comment above the delete has to be updated to match.

Edge cases: an error before BeginTransaction, for instance in the first web-service call, must not try to roll back. That works if Transacao stays null for that call, but since it is a field, I should check whether a stale value from an earlier call could still be there. Every command inside the span, including any reader, must get the transaction. A test should make a later page throw and confirm the original rows are still there, then run a full reload and confirm the new rows replaced them.